The game has no shared place to keep state across scenes. The vehicle picked in the menu needs to reach the level that loads next and be remembered on the next launch. Values set during play, such as a gear-display flag or the vehicle's position and camera rotation, also need somewhere other scripts can read them.

Today `PlayerModel` only handles persistent progress, such as the star total written to PlayerPrefs under "total_stars". Nothing holds the current vehicle choice or short-lived values once the menu scene gives way to a level. I am adding a static holder next to `PlayerModel` rather than another instance or a MonoBehaviour. Statics survive scene loads without a scene object. The test base also resets every non-readonly static field to its first value and clears collections, so plain static fields and dictionaries with initializers reset cleanly between tests.

Setting the vehicle writes it to PlayerPrefs under "selected_vehicle". The saved-or-selected getter reads that key only while the in-memory value is empty. If nothing was ever saved, PlayerPrefs returns an empty string, so callers probably still need their own default. `getInt` uses TryGetValue, so a missing key gives 0, not an exception. The menu carousel and the driving code still have to be wired to call these. Tests should check that tapping Next selects "Hummer H2" and that driving sets "show_gear" to 1.